The code that creates security IDs in the security data layer is tied to one concrete locker class. Because of that, no other locking strategy can be supplied, for example a different implementation for some deployments or a test double. The code should accept any locker that provides the same operations, so the locking strategy can vary without touching these call sites.

Right now, both SEID creation paths have the same shape. One path locks a single repository with AcquireRepositoryLock(repId), and the other locks across repositories with AcquireRepositoriesLock. Each gets its locker from SeidCreatorLockerProvider.GetSeidCreatorLocker(), then keeps the result in a variable typed as the concrete SeidCreatorLocker. After that, the code only uses the acquire calls and the lock object they return inside a try. Nothing here needs the concrete type.

I'll type these locals as an ISeidCreatorLocker interface instead. The provider's return type has to change to match, and the interface must cover both acquire methods and probably the matching release. Changing only the provider and relying on var wouldn't state the contract as clearly. Other callers of GetSeidCreatorLocker also need checking so they still compile. A test should show that the provider can return an alternative implementation, and that both creation paths acquire and release through that implementation, including the early INVALID_ID return when seid is null, which happens before any lock is taken.